On Mono, deleting a line from the piece write-off grid does not work properly. The grid removes the row when Delete is pressed, but the view is never told. The deleted item therefore stays in the service, and the write-off Start button stays in whatever state it was in instead of following the new list. The inventory grid already deals with this, but only for itself. The write-off grid should behave as it does on .NET: a deleted line should leave the service, and Start should update. A client test should cover this, and it needs a product-reply sample that both test projects can use.

Mono's DataGridView drops the selected rows on Delete without raising UserDeletedRow. The inventory view already handles this inside its private NewRowGrid, which overrides ProcessDataGridViewKey. It takes a snapshot of SelectedRows, lets the base method run, and then, if the key was Delete and was processed, raises OnUserDeletedRow for each row whose DataGridView is now null. The write-off grid's designer creates a plain DataGridView, so its owner never hears about the removal. That means nothing gets saved or refreshed, and the Start button is not re-evaluated.

I will move that override into a public grid class under Client.Utils. NewRowGrid will derive from it and keep only its new-row handling. The write-off designer will pick the new grid when Mono.Runtime is present and a plain DataGridView otherwise, the same Mono-only split the inventory grid uses. Copying the override into a second private class would also work, but then the same workaround would live in two places. Checking for DataGridView == null after the base call means only rows that were really removed get reported.

For the test, the client test needs a product known to the service through a ReplyAP_v2 reply. The test helper ReplyAp is currently private to the service tests. It belongs on UtmStandIn, so both test projects can drop it into the UTM folder. The existing service test then calls UtmStandIn.ReplyAp. The client fixture has to expose its Poller so the test can poll after dropping the reply. The test saves two catering write-off items and waits until both lines are loaded and the view's _state is set. It checks that Start is disabled, then deletes one line from the grid. It should then confirm that the line is gone from the service and that Start follows the change.